The video decoder descriptors still use the underscore-style GeneralCaps.Draw_Horiz_Band name and carry a using directive for Emby.Ffmpeg.Model.Interfaces.Features.Decoders that they do not appear to need. Bring them in line with the PascalCase member naming so they compile and read consistently.

Each decoder descriptor, such as the "mwsc" MatchWare Screen Capture entry, declares a ConstGeneralCaps constant set to GeneralCaps.Draw_Horiz_Band, next to ThreadingCaps.None and empty hardware-device and pixel-format arrays. The GeneralCaps member is moving to the PascalCase name DrawHorizBand, so every reference to the old name has to follow. The file also imports Emby.Ffmpeg.Model.Interfaces.Features.Decoders, which the visible code probably doesn't use, since GeneralCaps resolves through Emby.Ffmpeg.Model.Features.Decoders. I'm dropping that import.

I'm renaming at each use site and not keeping an alias on the enum. An alias would leave two names with the same value, and a flags enum would print or parse inconsistently. The same edit applies to every sibling descriptor (mvha, pcx, mts2, mvc2, paf_video, mxpeg, msvideo1 and others). Any code or docs that still spell Draw_Horiz_Band will need a check. A test should confirm that each descriptor's GeneralCaps value is still the band-drawing flag and that its threading caps stay None.